CrossSectionsOfTwoLines_Mod can fail to return when a formation with slopes on both sides sits on sloping ground. It should always finish and give the correct cut and fill areas, because callers computing cross sections otherwise stall.

In CrossSectionsOfTwoLines_Mod, the code walks the ground points looking for where a side slope meets the ground. When GetIntersectPointTwoLines2D returns a point, p3 is set and the loop breaks, but lastdpoint is not updated to the ground index k where the hit was found. Later steps probably go on from a stale lastdpoint, so the same stretch of ground is searched again and again and the method never ends. The fix I want is to set lastdpoint = k before the break, so the position of the hit is carried forward. Capping the number of passes would also stop the hang, but it would hide the real fault and could still give wrong areas. Other branches that break on an intersection may need the same bookkeeping; that still needs a look.

The test uses ground (0,0)-(10,20), formation (2,10)-(8,10), all slopes 1 and CutandFillSlopes.Both. It runs the call on a background thread and joins it with a 30-second limit, so a hang fails the test instead of blocking the suite. It then checks that cut and fill are both 55, which pins the resulting geometry and not just that the call returns.